The end-of-match popup misbehaves in two ways. Pressing Escape (the Android back key) while it is already animating closed calls Continue a second time. Also, a victory popup can show leftover legendary victory or defeat panels from an earlier match. Both should be fixed so the popup stays consistent.

In Update, the Escape check only looks at popUpActive. While the popup plays its closing animation, popUpActive is probably still true and poppingBack is set, so a back-key press during that window calls Continue again. Continue likely drives inGameUI and match flow, so running it twice risks double transitions. I will also require !poppingBack, the same flag the code already tracks for the closing state. That is cleaner than clearing popUpActive early, which other logic probably relies on. The victory setup turns off the defeat and no-revive objects but never the legendary ones.

The victory setup hides defeatObject and defeatNoReviveObject but never touches legendaryDefeatObject or legendaryVictoryObject. Whatever an earlier legendary match left on stays visible, so I will deactivate both there. The other setup paths, such as defeat and the legendary ones, still need a look to confirm they hide their siblings the same way. Tests should cover two cases. A back-key press during the closing animation must not call Continue again. A normal victory after a legendary match must show only victoryObject.